The Interview view looks up risk codes through the presenter's old `GetRiskCodeById` call. That is out of step with the presenter's current interface for fetching a risk code by its id. The view should fetch them through the presenter's current lookup, so the "id - name" labels keep showing correctly.

Two handlers in the Interview view resolve a risk code id to a `cParticipantRiskCode` through `_presenter.GetRiskCodeById`. One handles the single-item text request, where `e.Data` is the id. The other is `OnTextRequested`, which loops over the keys of the risk dictionary. Each one builds "id - name" when a code is found and skips it when the result is Nothing. The presenter's lookup is now reached as `RiskCode(id)`, so these call sites have to follow. I'm probably moving off the old name entirely instead of keeping both. Keeping an alias would leave two names for one lookup.

Nothing about behaviour should change. I keep the Nothing check so unknown ids still leave the text untouched, and the label format stays the same. I still need to check that `RiskCode` returns Nothing for a missing id rather than throwing. I also need to search the rest of the project for other `GetRiskCodeById` callers. A test should pin down both cases: a known id yields "id - Name", and an unknown id leaves the text as it was.